Decoding 7760 data for the neutral view (xxx of 4) goes wrong. That view carries only two groups of readings, but the decoder splits the records into three. Rows get the wrong labels and some are lost. Neutral frames should decode into all their rows, labelled correctly.

In this branch of the decoder I compute num as PinCi / 3 and use it as the size of each group. The 4-byte records start at byte 6. The groups are VRMS, then ARMS, then URMS, and the last group starts at (j + num + num) * 4. That is right for a phase view. The neutral view (xxx == 4) only has VRMS and ARMS, so dividing by 3 makes the groups too short. ARMS then starts too early and records are mislabelled or dropped. I will make the divisor depend on the view: 2 for xxx == 4, otherwise 3.

The last loop should not run num times. It should run PinCi - num - num times. For the neutral view that is probably zero when PinCi is even, so no URMS rows are made. For a phase view, any leftover records from an uneven PinCi also go into the last group instead of being lost. A test should decode a neutral frame and check the total row count. It should check that the first ARMS row sits at index num, and that the VRMS values are unchanged.